Creating a new account number fails on a database backend that does not accept `SELECT ... FOR UPDATE`. Number generation must work on every backend we support, and concurrent saves against the same number series must still never receive the same number.

`createNewAccountNumber` reads Pfix, Sfix, LastNo and NoEntryType from Nomast with `FOR UPDATE`, inside the caller's transaction, so that the series row stays locked while the next number is worked out. That clause is not portable. The use of `Settings.dbNoLockString` elsewhere suggests we probably run on SQL Server too, and SQL Server rejects the syntax outright. I could branch the SQL per backend with a locking hint, but that adds another settings-driven string. Instead I issue a no-op update first, `UPDATE Nomast SET LastNo = LastNo` on the same NomastId. Each engine takes a write lock on that row and holds it until the transaction ends. After that, a plain SELECT reads the values.

If the NomastId has no row, the update affects nothing, and the existing `Rows.Count != 0` check still handles the empty result. The lock only means something when `tran` is a real transaction, so callers need a check that they pass one. This fits the other backend-portability fixes that replace `@x IS NULL OR` predicates. A test should run two concurrent transactions on one series and confirm they get distinct numbers on every backend.